Three problems in the HTTP helper. The event-report endpoint still uses plain http, while the game and ad endpoints use https. Each event post creates a Java helper object that is never released. Query parameter values go into the URL as-is, so a value containing "&" or "=" breaks the request. Reports should go over https, post without leaking native handles, and values such as "x & y=z" should reach the server unchanged.

The product base URLs for game and ad already use https, but PRODUCT_BASE_EVENT_URL is the only one on http. Changing the scheme to https makes it match the other two. In _PostEvent, a new AndroidJavaClass for AESUtils is created inline, and CallStatic is invoked on it. The object is never disposed, so it probably keeps its native reference until a finalizer runs, and that happens on every report. Wrapping it in a using block releases it as soon as the encrypted string is returned. The coroutine call stays after the block, unchanged.

The query builder concatenates item.Key + "=" + item.Value. A value such as "x & y=z" therefore splits into extra parameters. I will pass each value through Uri.EscapeDataString after the same Convert.ToString that the emptiness check already uses, so null and empty values are still skipped as they are now. The keys come from our own code, and I am leaving them alone here. The HttpToolTests case that sends "q" should use "x & y=z" and assert that the parsed query gives back exactly that string, along with the other fixed parameters.